Two mesh classes in the DirectX graphics namespace each carry their own copy of the loop that releases their materials when they are torn down. The duplicated cleanup should live in one place on the base class, so that both classes release materials the same way and future fixes apply to both.

Right now the two derived mesh classes do the same thing at the end of teardown. They return early if myMesh is null, dispose myMesh, and then walk materialList. The walk stops if the list itself is null and skips any slot that is null. Those null checks matter: a load that threw partway can leave the array unallocated or only partly filled, so neither check can be dropped. The base class already owns materialList and the setter that writes into it. That makes the base class the natural home for a protected helper that keeps exactly these guards, and each teardown then calls that helper.

I'm keeping the order unchanged: the early return on a null myMesh still comes first, so materials are still not released when the mesh was never created. Whether that is correct is a separate question, and I'm not changing behavior here. Other subclasses may have their own copies of this loop and are worth checking. A test should cover three cases: a null list, a list with null slots, and a fully populated list where every material gets disposed.